Closing or unregistering the teams view leaves its scalar-change notifier alive. Its ItemChanged handler stays attached, so the view keeps receiving "ExchVess" change notifications and rebuilding a grid that is already disposed. The notifier should be fully released when the view unregisters its events, so stale views stop reacting to changes and can be freed.

Right now the constructor creates `_EDRScalarsNotify`, an `EDRScalarNotifyViewModel` watching the "ExchVess" variable, and subscribes `_EDRScalarsNotify_ItemChanged` to it. The comment there even says the handler stays attached for the notifier's lifetime. `UnRegisterEvents` only disposes `grdbTeaNubRec` and then calls the base. So after teardown the notifier still holds a delegate back to this view. A later change would invoke the handler, which probably ends in `MakeGrid()` on a torn-down view. The reference also keeps the view reachable.

In `UnRegisterEvents`, after disposing the grid and before the base call, I'll detach the handler, call `UnloadControl()` on the notifier so it drops its own registrations, and null the field. I guard on null because the constructor's try/catch can leave the field unset if construction failed. Nulling it also makes a second `UnRegisterEvents` call harmless.

I considered a weak event instead, but explicit release here is simpler and matches the existing teardown point. The constructor comment has to change to say the notifier is now released. A test should confirm that after `UnRegisterEvents`, raising ItemChanged no longer reaches the view, and that calling it twice does not throw.